When a station is selected, the observed-pair list stays empty or contains the wrong pairs. Observations from the chosen station should appear exactly when the observed point belongs to the same selectable name list the station came from. Without this, valid measurement pairs are silently left out.

Right now the loop over GetPointsMeasuredFromPoint(str1) keeps a pair only when neither str1 nor the measured point is found in points1, the array from GetPointNames(false, true, false, true). That logic is backwards, because the station is picked from that list, so the pairs I want are the ones whose observed point is in it. The format is also a problem. The measured names use a "name\rtype" form, while points1 holds fixed-width strings, so a Contains test between the two never matches as things stand.

So I first convert each points1 entry into the same form. I take the first 10 characters and trim them, add "\r", then take everything from character 10 onward and trim that. PadRight keeps short names from throwing. Once the formats agree, the condition only needs to ask whether points1 contains pointsMeasured[i]. A test should check that an observation to a listed point gets in, that an unlisted one does not, and that names shorter than 10 characters or with an empty type still match.